Generating the next serial number produces wrong values. For numbers that start with "S", the prefix ends up inside the part that gets incremented. When the last digit is below 9, the wrong character is bumped and the rest of the code is rebuilt incorrectly. When a carry is needed, the arithmetic gives a nonsensical number and drops the leading zeros, so "00009" does not become "00010". Each new number should be the previous one plus one, keeping its width, its zero padding and any "S" prefix. This matters because duplicate or malformed numbers break record insertion.

The zero-quantity checks in the insert statement should also compare the quantities directly, without converting them first.

The method that builds the next number first strips the trailing character from sb_no to get alteredCode. In the "S" branch it then passes alteredCode to AddOneCode with the "S" still attached, and prepends another "S" to the result. AddOneCode clearly expects a digits-only string, since it works with firstCode and a zero-padded length. So I pass alteredCode.Substring(1) there and let the outer branch add the prefix back exactly once.

Inside AddOneCode, the branch for a last digit below '9' (mChar < 57) increments startCode instead of mChar. It also rebuilds the result from a substring sized by firstCode's digit count, which shifts digits around. The fix is to increment mChar and append it to the untouched prefix, alteredCode.Substring(0, alteredintCode). That assumes alteredintCode is the index of the last character, which I still need to confirm where it is set. For the carry case, the current expression mixes an odd "+10" with a padded "1" and loses the leading zeros. The simpler and correct form is firstCode + 1, padded on the left with '0' to alteredCode.Length. One edge case: an all-nines code such as "99999" will grow one digit wider. That seems acceptable, but a test should record it.

Separately, tsl and tz_tsl are probably numeric already, so Convert.ToInt32 adds nothing, and the null-versus-value branches can compare against 0 directly. Tests should cover "00005"→"00006", "00009"→"00010", "S0009…" keeping a single "S", and a zero quantity still writing null.